The SetOpacity image extension leaks GDI+ resources. Its ImageAttributes object is never disposed, and its Graphics object is disposed only when DrawImage succeeds, so an exception skips the cleanup. Code that fades images often, such as UI rendering, can slowly exhaust GDI handles. Both objects should always be released, and the returned image and its behaviour should stay the same.

Today SetOpacity creates a Bitmap the size of the source image. It opens a Graphics on that bitmap and builds a ColorMatrix whose Matrix33 is the requested opacity. It then sets that matrix on a new ImageAttributes and draws the source image through it. Graphics.Dispose is called by hand after the draw, so any exception from DrawImage or SetColorMatrix leaves the Graphics alive. The ImageAttributes, which also holds a native GDI+ object, is never disposed at all.

I'll wrap both the Graphics and the ImageAttributes in stacked using blocks and keep the matrix setup and the draw inside them. A try/finally would also work, but using is clearer and covers both objects in one place. ColorMatrix is a managed array wrapper and not IDisposable, so it needs nothing. The bitmap itself must not be disposed, because it is returned to the caller, who owns it. If an exception escapes, that bitmap still leaks, but handling that is a separate decision. A test can only really confirm that the output pixels' alpha is scaled the same way as before. Handle release is hard to assert directly.